Two small string helpers in the SAFSQLClient code are harder to read than they need to be. The substring-match helper copies its argument into a pointless intermediate variable, and the "id=" prefix parser calls its working string input1. I want both tidied so the intent is plain, with no change to how either behaves.

Today the match helper assigns c to an object local, varParam, and then formats that local. It gives invariant-culture text for IFormattable values, ToString otherwise, and "" for null, then does a case-insensitive IndexOf on s. The copy adds nothing, because c is already usable in the null test, the IFormattable cast and the ToString fallback. I'll use c directly and keep the comment's promises: null matches any s, and 1.5 searches for "1.5". In the id parser, input1 says nothing about the value. It is the input with spaces removed and lowercased, so I'm renaming it compact.

This is purely cosmetic, so the logic stays exactly as it is: the Length >= 3 check, the ordinal Equals against "id=", and returning Some of the rest or null. Tests should pin " ID = 42" to Some "42", "ID=AbC" to Some "abc", a null input to null, a null c matching anything, and 1.5 matching "x1.5y".